The world boss list sorts bosses into two groups by their Tag, but Tag 2 bosses currently land in the second group and Tag 4 bosses in the first. They should be swapped so that Tags 1–3 form the first list and Tags 4–6 the second, matching the intended categorization.

In WorldBossListSys there are two nearly identical queries. Each looks up the boss via Singleton<GData>.Inst.GetBoss(item.mBossDataID), drops entries whose SortIdx is 0, keeps bosses by Tag, and orders them by SortIdx. The first query accepts Tags 1, 3 and 4, and the second accepts Tags 2, 5 and 6. So Tag 2 and Tag 4 are in each other's group, which is probably a mistake from when the tag sets were written. The fix is to make the first filter accept 1, 2 and 3 and the second accept 4, 5 and 6. The SortIdx exclusion and the ordering stay as they are.

I could turn each set into a range check such as Tag <= 3. But that would silently let in any new or out-of-range tag values, like 0 or 7. Listing the values explicitly keeps the current behaviour of dropping unknown tags. Each tag from 1 to 6 still appears in exactly one list, so no boss is duplicated or lost. A test should build bosses with each Tag from 1 to 6, plus one with SortIdx 0. It should check which list each boss lands in and that the excluded one appears in neither. I should also check whether other code or UI that labels these two groups assumes the old split.